Across the model layer, the parameter that picks the database is called `DBConnectionString` or `pDBConnString`. That name suggests it takes a raw connection string. In fact, DAAB's `DatabaseFactory.CreateDatabase` treats the value as the name of a connection string in configuration. The base class even carries a comment warning "despite the parameter name". Callers who trust the name and pass a full connection string get a lookup failure instead. The parameter names in the base data-access helpers and in every model constructor that forwards this value should say that they take a configured connection key.

Today `GetDatabase(string DBConnectionString)` hands its argument straight to `DatabaseFactory.CreateDatabase`. DAAB resolves that argument as a named entry in configuration, not as a literal connection string. `GetDataSetFrom` and `ExecuteNonQueryOn` take `pDBConnString`. When it is null or empty they fall back to the parameterless `GetDatabase()`, which a nearby comment says uses the object's `DBConnectionKey`. Otherwise they pass the value through to `GetDatabase(string)`. The model classes User, Report, Student, Location, Employee, School, ApplicationServiceProvider and Course each have a constructor parameter named `DBConnectionString`. They forward it to the base constructor, which probably stores it as `DBConnectionKey`.

The mismatch is in naming, not behaviour. Several doc comments already describe the value as a configuration key. The User constructor doc says it holds the "name of the Database Connection string key in config file". Yet the identifiers say "connection string". That is why `GetDatabase` needs an apologetic comment. I'll rename consistently to `pDBConnectionKey`, which matches the existing `DBConnectionKey` concept and the `p` prefix already used on the other method parameters. Once the name says "key", the "despite the parameter name" wording in the `GetDatabase` comment no longer fits, so I'll trim it. I'll keep the part explaining that DAAB reads the value as a configured name. I'll also update the `<param name=...>` tags so the XML docs stay consistent.

An alternative is to make the code accept either form: detect a raw connection string and build a `SqlDatabase` from it directly. That would change behaviour and blur the API. The comments throughout already commit to the key semantics, so aligning the names with the behaviour is the smaller and clearer fix. Some doc summaries, such as School's and Course's "Constructor that accepts a database connection string", still read loosely. I'll probably leave those wording tweaks for later rather than widen this change.

Renaming a C# parameter is source-compatible for positional callers. Anyone using named arguments, such as `DBConnectionString:` or `pDBConnString:`, would break at compile time. I still need to search the solution and any consuming projects for named-argument uses before finishing. Behaviour is otherwise unchanged. The `string.IsNullOrEmpty` fallback stays exactly as it is, as do the positional parameter binding and the zero/empty-DataSet return values on swallowed errors.

There is nothing new to test at runtime. The build should compile cleanly across all model classes, and existing tests should still pass. If a test wants to pin anything down, it should be the contract the new name documents. A null or empty key uses the object's default key. A configured key name resolves to a database. A raw connection string passed as the key does not resolve as a configured name.